While restoring backed-up user data, the integer variable that receives numeric values is called `doubleOut`. It holds an int, not a double, so readers mistake its type and purpose. The name should state what the variable actually holds.

In UserInfo's restore loop, a value that arrives as a double is passed through DataUtil.TryGetInt into a local initialised to 0. That local is then written with PlayerPrefs.SetInt under the same key. The local is named `doubleOut`. That name describes the incoming JSON type, not the stored int, and it reads oddly next to `strOut`, which names the variable by what it holds. The surrounding comment already says numeric values "are stored as int through DataUtil". I am renaming the local to `intValue` so the name matches both the comment and the SetInt call.

This is a pure rename. The `value is double` check, the TryGetInt call, the string branch and the log message all stay as they are. Restore behaviour does not change, so no new test is needed. Any existing round-trip test that restores a numeric key and reads it back with PlayerPrefs.GetInt should still pass.